Question blocks currently carry a free-text Description and a Code alongside their Title. These overlap, and different screens show different ones. Blocks should have a single label, Title, shown consistently in trees, menus and lists, and kept when older V10 exam files are loaded.

Right now the V10 ExamGroup constructor copies block.Description into its own Description. Its conversion back builds a QuestionBlock with Description = Description. Other code reads Description or Code for display: the tree builder's NameItem, the move-to-block menu header, and the Code column in the question list model. I am dropping the separate Description and Code properties from the block and exam classes, so every reader has to use Title instead. In this file the stored V10 Description field itself stays as it is. That keeps old files readable, and only the mapping to and from QuestionBlock switches to Title. The Exam and Exam3 conversions get the same treatment.

One thing to watch is that the model's Code still falls back to "-" when parent is null. The sort-path comment becomes "Parent.Title", and that only works if the cell template binding matches it, so I still need to check the XAML. The JSON "description" and "code" properties also go away. Older JSON files that carry them probably have those keys ignored now, so I should check whether anything relied on them. A test should load a V10 group and check that its Description ends up in the block's Title. It should also check that converting a block back to the V10 form keeps the text.